The node editor test around the background colour has gone stale. The menu item it clicks is now called "Colour..." and opens a colour dialog. Under Mono, clicking OK on that dialog before any colour is picked gives back a transparent colour. The test should still check that the item opens the colour dialog, and that closing it leaves the editor shut and the history unchanged.

Today the test opens the editor on node 1, answers "OK" to the next dialog and clicks "Background...". It then expects node 1's BackgroundColor to equal Settings.ColorBackground, with CurrentEditedNodeIndex at -1 and three entries in PieceOfPaperQueue.Queue. The item now reads "Colour..." and brings up a colour dialog. If I keep answering OK, Mono hands back a transparent colour when nothing has been picked, so the colour assertion would check a value the dialog never really chose. Driving the dialog to a real colour choice is not possible through Dialogs.Answer, so I only open the dialog and cancel it.

I clear Dialogs.Seen first, answer "Cancel", click "Colour..." and assert that Seen is exactly one "Color" entry, which shows the dialog actually appeared. I keep the check that the editor closed (index -1). With the dialog cancelled, the background change that used to add a queue entry no longer happens, so the expected count drops from 3 to 2. The icon part stays as it is. The method name changes to say it opens the colour dialog.